Sound effects keep accumulating audio sources: every time an effect is requested while the existing ones are all playing, another source is added to the helper object, so overlapping effects pile up and the component count grows without bound. We want one shared sound-effect source reused by all callers, so effects stay manageable and the object stays lean.

Right now `TaskHelper` keeps a list `audioSources`, and `GetAudioSource` walks it looking for one whose `isPlaying` is false. If every source is busy, it calls `AddComponent<AudioSource>()`, adds the new one to the list and returns it. The list never shrinks, so rapid or overlapping effects leave a growing number of AudioSource components on the GameObject. The pool is also the wrong tool for short effects: a single source can layer clips with PlayOneShot, so there is no need for one source per concurrent sound.

I'll swap the list for a single `audioSource` field, created lazily with AddComponent the first time `GetAudioSource` is called, and update the class and method summaries to say this is the shared sound-effect source. Callers are the main risk. Code that sets `clip` and calls `Play()` on the returned source would now cut off whatever is playing, and code that changes volume or loop would now change it for whatever is playing. Those call sites probably need to move to PlayOneShot and should each be checked. A test should show that repeated calls return the same instance and that the GameObject ends up with only one AudioSource.